Clicking the coloured part of the special button 02 (and likewise 04) does nothing in the levels. The script sits on the parent object, and the raycast hits the coloured child. These buttons should respond to clicks the way the level layout intends.

Right now the click handler raycasts and returns early unless the hit object is btnColor's GameObject, which is the coloured child. After that it looks up SpecialBtn02 on hit.collider with GetComponent. In the levels the script lives on the parent and not on the coloured child. So the lookup returns null and BtnPress never runs. The two checks contradict each other unless script and colour share one object. The simplest fix is to keep the btnColor check and search upward with GetComponentInParent. That still finds the component if it sits on the child itself, because GetComponentInParent checks the object first. It also covers the level hierarchy. SpecialBtn04 has the identical pattern and needs the same fix.

The mechanism test builder currently puts the script directly on the button mesh, which hides the bug. It should build a base parent holding the script with the coloured child under it, matching the levels. A test should confirm that a click on the child triggers BtnPress. It should also confirm that the Data.isModeRotating and Data.isWin guards still block the press.